The Onorario table on the data object does not behave like the other tables. Each time it is read, a fresh Database<ONORARIO> is created, so two reads never give the same instance. Onorario should be created once and then reused, as Diario, Moviment and the rest are. Callers then see one consistent table.

Every table property in this class follows the same lazy pattern. It checks the backing field, builds a Database<T> pointing at Percorso plus the .dbf name if the field is null, and otherwise returns the cached field. Onorario breaks the pattern. Its getter first sets _onorario to null, so the null check always passes and a new Database<ONORARIO> is built on every read. Any state kept on that instance is probably lost between reads, such as loaded records. The fix is to drop the reset so Onorario matches its neighbours exactly. I don't want to rework the lazy pattern or the empty setters across all properties, because that is a wider change.

Callers that depended on a fresh read each time would now get the cached instance instead, so those uses still need a look. A test should build a Quaderno over a temporary data folder and assert that two reads of Dati.Onorario return the same instance.